On the level select screen, a saved unlock progress only enables the button matching that exact level number. A player whose UnlockLevel is 4 sees level 4 available, but levels 2 and 3, which they have already passed, stay locked. Reaching a new level should keep earlier progress playable. Every button from level 2 up to the saved UnlockLevel should be interactable. On a fresh install with nothing saved, no button here should be enabled, and buttons beyond the saved level should keep their scene setting.

Right now the start logic in LevelsManager reads PlayerPrefs.GetInt("UnlockLevel") and compares it for equality against each number from 2 to 10. Each check only enables its own button, b2 through b10. Because the checks are exact matches, a saved value of 4 sets only b4.interactable and leaves b2 and b3 at whatever the scene has. That is the bug. The saved value is a high-water mark of progress, but the code reads it as "the one unlocked level".

The smallest fix is to turn each equality into a greater-or-equal comparison. Then a saved value of N enables every button from b2 up to bN, and buttons above N are left untouched. I could fold this into a loop over an array of buttons, but the fields are separate, so I'll keep the existing shape and just fix the comparisons. The unset case still works: GetInt returns 0, which fails every check, so nothing is enabled. A value above 10 would enable all nine buttons, which seems right. I'll update the comment above the checks, because it currently describes the exact-match behaviour.

The existing test asserts that only one button becomes enabled. It needs to change so that UnlockLevel 4 yields exactly Level2, Level3 and Level4 as the interactable buttons, and so that 0, or nothing saved, yields none. The test compares names in order, so it relies on FindObjectsOfType returning them in that order. That probably holds for the test scene, but it is worth checking.